The utilities can turn a Unix timestamp into a DateTime, but not a DateTime back into a timestamp. They also cannot apply a fixed offset that a remote system adds to its timestamps, and they cannot look up a display symbol for a numeric ISO 4217 currency code in the user's language. Callers need all three so that dates round-trip exactly to the second and amounts show a readable currency sign.

Today ConvertFromUnixTimestamp adds the seconds to a 1970-01-01 origin built without a DateTimeKind, so Kind plays no part. Nothing goes the other way. I will add a ConvertToUnixTimestamp that measures from the same origin and also ignores Kind, so the two stay symmetric. It floors TotalSeconds to whole seconds and returns a long with an optional shift added. I floor rather than truncate so that dates before 1970 with a fractional second round toward the earlier second, and the round-trip still holds to the second. For the shift I add an overload of the from-conversion taking a long shiftSeconds. It subtracts the shift and delegates to the existing method, so the origin logic lives in one place. The argument types differ (double plus long against a single double), so existing one-argument calls still resolve to the old method.

The currency lookup is a small switch on the code, following the Try pattern. It returns false with a null symbol for unknown codes, so callers can choose their own fallback rather than catch an exception. Language matters only for BYN (933) and RUB (643): for "eng" they get a Latin code, and for every other langIso3 value they get the local form. EUR (978) and USD (840) use the same sign everywhere. Tests should check the round-trip with non-zero shifts and pre-1970 dates, and check each table entry under "eng" and another language plus an unknown code. Callers in other files probably still need updating.